The game-end code in this namespace still dispatches match results as `MatchResult.Lost` and `MatchResult.Won`. The result values are moving to the names `Loss` and `Win`, so this code has to use those names. Each ending must still send the same win or loss through the same signal as before.

Today this method looks at how the match ended and dispatches one of four signals. If the local player conceded, `PlayerConcededSignal` fires. If the opponent conceded, `OpponentConcededSignal` fires. If `LosingPlayerId` equals `GameModel.LocalPlayerId`, `GameLostSignal` fires. Otherwise `GameWonSignal` fires. Each call passes `MatchResult.Lost` or `MatchResult.Won`. The enum members are being renamed to `Loss` and `Win`, and the old names will probably stop compiling.

I will only swap the names. The order of checks and the pairing of signal to result stay exactly as they are, so a concession by the local player is still reported as a loss. I could keep the old names as aliases, but that would leave two spellings for the same value, so I won't. I still need to find every other use of `Lost`/`Won`, including any serialized or string-based reads of the enum. A test should check that each of the four branches dispatches the right signal with `Loss` or `Win`.